The sum-editing command in the equation definitions raises the sum's TargetChanged notification by calling it directly like a plain delegate. TargetChanged is moving to the project's shared event object. These call sites need to keep notifying listeners, and behaviour for undo and redo must stay the same.

Today the command replaces the sum's Elements and then calls `_sum.TargetChanged(_sum, list)` as if it were a delegate. The initial apply and the redo path pass the `_old` list. The undo path restores `_old` and passes `_new`. That matches the comment: listeners get the list that was replaced. The problem is that TargetChanged is probably becoming an instance of the shared `Event` type, the same kind as `InsertSymbol` on InsertSymbolForm and `ProjectInfoPanelClose`. That type is raised through `Invoke`, so calling it directly will no longer compile.

I'll switch all three call sites to `TargetChanged.Invoke(_sum, …)`. I won't wrap them in a helper, because the type already gives a single entry point. The arguments stay exactly as they are, so old and new keep their current roles. It's worth checking how the new type behaves when nothing is registered, since a bare delegate call throws on null. Other places that raise or subscribe to TargetChanged probably need the same update. A test should check two things. After apply and after redo, listeners receive the old list and Elements holds the new one. After undo, they receive the new list and Elements holds the old one.